Request and response classes in this project each get their header tags and ordinal codes from a different source: TPM_ST, TPM_ORD, Constants or TPM_ORDINAL. TPM_DAA_JoinReq is one of them. The goal is for every class to draw these values from one common definition, so that they stay consistent and easy to find.

Right now TPM_DAA_JoinReq builds its default header from TPM_ST.TPM_TAG_RQU_AUTH1_COMMAND cast to ushort, and it sets _ordinal from TPM_ORD.TPM_ORD_DAA_Join. The sibling classes use Constants, TPM_ORDINAL, TPM_STRUCTURE and TPM_ORD in different mixes, and some names even differ in spelling, such as Sha1Start versus SHA1Start. Leaving that alone invites drift. I'll point everything at the nested enums DataEnum.TPM_TAG._TPM_TAG and DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. I'm not adding yet another constants class; one enum source makes the most sense.

Since the new values are enums, the ordinal needs an explicit (uint) cast, and the tag keeps its (ushort) cast. The using for TpmOrdinals.Exceptions looks unused here, and I'll drop it, but first I need to confirm that nothing in the rest of the file throws a type from that namespace. A test should assert that the default constructor still produces the Auth1 request tag with size 0, and that the ordinal equals the numeric DAA_Join value. That confirms the enum values match the old ones.